The print routine for a verb's conjugation table is hard to read and maintain. Tense and label codes are written in hexadecimal, while the HTML and RTF exports write the same codes in decimal, so the layouts cannot be compared side by side. The detail level is checked against bare 1 and 2. The column-drawing logic hides its meaning behind flags called `flag` and `flag2`. I want this code to read like the other export paths, with the detail levels named, and the printed page must stay exactly the same for every detail level.

Right now the print handler picks a layout from `config.GetDetail()` and forces 2 when `GetComplet()` is true. It then runs a fixed series of `DrawMode`, `DrawTwoModes`, `DrawTenseNames` and `DrawTenses` calls. Most of the codes in those calls are hex literals such as 0x192 or 0xfd, with a few decimals like 400, 30 and 250 mixed in. The RTF export calls the same sequences in decimal, for example 401, 403, 405, 407 and 253, 254, 251, 252. So nobody can check that printing and RTF match without converting every number by hand. The layout branches compare against 2 and 1 with no names. The HTML and RTF paths are moving to named detail levels, so the print path should use the same names.

I'll rewrite every hex literal as its decimal value and leave the values alone. I have to check each conversion carefully, because one wrong digit would quietly print the wrong tense. The conversions are 0x192 to 402, 0x12d to 301, 0x198 to 408, 0x7c to 124, 0x8e to 142, 0xff to 255, and 0xfb to 0xfe as 251 to 254. In `DrawTense`, the special cases become 42 and 142 (persons 1, 3 and 4 only) and 46 and 251 to 254 (person 0 only). Code 255 stays a pseudo-tense that stacks person 0 of 45, 247, 248, 249 and 250, and the comments should say 255 rather than 0xff.

For the layout I'll compare against `PanelLayout.DETAIL_COMPLET` and `PanelLayout.DETAIL_NORMAL`, the names the HTML and RTF code use. I don't want a private enum or local constants here, because then the print path would have its own way of spelling the same setting. I need to confirm that DETAIL_COMPLET is 2 and DETAIL_NORMAL is 1 and that both are ints that compare directly with `GetDetail()`'s return type. The HTML path's `niveau != 0` becoming DETAIL_SIMPLE suggests simple is 0. Any other value still falls through to the last branch.

In `DrawTenses`, `flag` means the fourth column is the 255 column, so I'll call it `fiveForms` and remove `flag2`. Everything the old code passed stays the same. When `fiveForms` is false, column four is drawn before column one with `false`, since the old code passed `flag`, which was false there. Column one is passed `!fiveForms`. When `fiveForms` is true, column four is drawn last with `true`. The order matters because the `cur` argument moves `currentY` to the bottom of the column just drawn. The tallest column has to be the one that sets the next row's position, and in the five-forms case that is the stacked column. I'll also change `cur == true` to `cur`.

The redundant casts go too. Assigning `MarginBounds.Width` to the float `width` converts on its own. Dropping the float casts on `wImage` and `hImage` in `DrawImage` may change which overload is picked. I think the logo still lands at the same spot, but I need to check the type of `y` to be sure, since x is an int.

A test should pin down that nothing visible changes. For each detail level, with `GetComplet` both on and off, it should record the ordered sequence of mode, tense-name and tense codes passed to the draw helpers and the final `currentY`. That sequence should match what the current code produces, and the five-forms column should still set the row height. A check that print and RTF use the same code sequence per level would also catch future drift.